When the app picks which file to keep in a duplicate group, a later sort rule overrides an earlier one. The first rule should decide, and each later rule should only break ties. Otherwise the wrong file is kept and good files get discarded.

The keeper-selection function in ImageGroup chains OrderBy or OrderByDescending once for each of up to four selectors. Each new OrderBy re-sorts the whole list. Because the sort is stable, the last selector ends up deciding, and the first one only breaks its ties. That is the reverse of what the doc comment intends. The fix is to keep the first call as OrderBy and turn the following three into ThenBy or ThenByDescending. The comment should also say that the first selector decides and each later one breaks the ties left by those before it. Missing positions still get the constant Nothing key, so they leave the order unchanged.

While I'm in this area, frmMain works out the files to discard inline. It adds FileData and each entry in Duplicates, each only when its FullName differs from the Keeper's. I'll move that rule into ImageGroup as Discards(keeper) and call it from the form with AddRange. The outcome stays the same: for primary A, duplicates B and C, and keeper B, the discards are A and C. Groups with no keeper are still skipped. Other callers probably need a look to see whether they could use Discards too.

Tests should check two things. First, when two files tie on the first selector, the second selector decides; when they don't tie, the first selector decides. Second, Discards returns every file whose FullName differs from the keeper's, including when the keeper is the primary file.